The "确定订单并放弃上传" dialog in OverUploadMessageBox has three buttons: confirm the order with only the already-uploaded photos, cancel the order without charge, or go back to uploading. Each one needs its own hand-written click handler just to report which choice was made. Callers should still get the same three distinct results (OK, No, Cancel), with less code in the dialog.

Today each of the three buttons, okButton, cancleOrderButton and backButton, is wired to a Click handler. All a handler does is set the form's DialogResult: OK for confirming the order, No for cancelling it, Cancel for returning to upload. Setting a form's DialogResult while it is shown modally closes it, and WinForms does the same thing when a Button's own DialogResult property is set: clicking the button assigns that value to its parent form. So I can set DialogResult on each button in the initialization code and delete the three handlers along with their subscriptions. Callers using ShowDialog see the same values as before.

The mapping has to stay exactly OK, No and Cancel, because the caller probably branches on these three to decide whether to finalize, charge nothing, or resume uploading. I still need to check whether the form sets AcceptButton or CancelButton, since those change what Enter and Esc return. I also need to check whether anything shows this form modelessly, where a button's DialogResult would not close the window the same way. A test should click each button in a modal ShowDialog and confirm the returned DialogResult and that the form closes.